Across the form code, DataPack kinds are checked against bare integers: 1 for parts, 3 for cars, 9 for kits, 4 for items. Readers have to remember which number means what, and a typo fails silently. These checks should read by name, with behaviour left exactly as it is.

In this file, a block sets up the display text and grade from the pack. It compares data_.type_ with 3 to read a Car's name_ and grade_ and call ChangeState(0). With 9 it reads a CarKit's GetName(true) and grade_. With 1 it reads a Parts' GetName() and grade_. The same magic numbers repeat in the drawing, locking, composing and list screens. I want named constants on DataPack, such as TYPE_CAR, TYPE_KIT, TYPE_PARTS and TYPE_ITEM, so every call site shares one definition. A per-screen enum or local constants would just copy the mapping again.

The constant values have to stay exactly 3, 9, 1 and 4, so every branch takes the same path as now. Otherwise a pack would quietly fall through to the wrong Get<T>() cast. Some files refer to game.DataPack, which probably means DataPack lives in the game namespace, so each file needs that qualifier or a using directive. The remaining files with literal checks still need a look. A test should confirm that each pack kind still yields the same text_ and value1_.